When a hero's fight soul (魂技) is levelled up while the hero scene window is open, the soul panel inside that window keeps showing the old state until the window is reopened. The panel should refresh as soon as the level-up reply arrives, so players see the result right away.

HeroSceneWnd only reacts to the notification IDs in its interest list. Today that list covers the skin change, equip, strengthen and hero-count results, but not the fight-soul level-up message. So even when the level-up reply arrives, the window's handler never runs for it, and the soul panel, which lives in this window as mHeroSceneWndComp.heroSoulWnd, is never told to redraw. My fix is to add NotificationID.MSG_HERO_FIGHT_SOUL_UP to the interest list and handle it the same way the skin result is handled, by calling heroSoulWnd.RefreshHeroSoul(). This keeps the refresh with the window that owns the panel. The other option would be for the soul panel to register its own interest, but it sits inside this window, so I route the refresh through here.

The refresh probably reads HeroProxy.upSoulSkill, which starts out null. I initialise that list to an empty one so the panel does not fail when no level-up entries exist yet. I also still need to check that heroSoulWnd is always built before any notification can reach the window. A test should level up a soul skill with the window open and check that the panel updates at once. It should also open the panel before any level-up has happened and check that nothing throws.